FileSettingsSerializer cannot handle IPAddress settings well. Loading fails when an IPAddress field starts out null, or when the file has entries for an IPAddress[] or List<IPAddress>. Saving may not write defaults such as IPAddress.Any or IPAddress.Loopback as a plain address line. Settings classes should be able to declare addresses in any of these forms and have them save and load cleanly.

When the loader meets a null slot, it makes a placeholder with Activator.CreateInstance and then fills it from the text with GetObjectFromType. This happens for a new list element, a new array element, or a null field. It fails for IPAddress, which has no parameterless constructor, so a null Server field or elements of Peers or More can't be loaded. My fix is to ask GetObjectFromType for the value first and fall back to Activator only when it returns null. In the list path I keep value types on Activator as before. Strings are still seeded with "". I also want the later GetObjectFromType call for fields to use fi.FieldType instead of val.GetType(). The declared type is what the parser understands, and an existing value's runtime type could be a subtype it doesn't match.

Saving has the same weakness. The writer compares type == typeof(IPAddress), but static instances like IPAddress.Any are probably a subclass at runtime. Those would miss that branch, so I switch to obj is IPAddress. Tests should cover saving IPAddress.Any as "Listen = 0.0.0.0". They should also round-trip a null IPAddress field, an IPAddress array and a List<IPAddress>.